The battlefield code is hard to follow because several key members have names that say nothing. The battlefield's military model is reached through a one-character name, and the bullet's area radius and damage are called `ain` and `aim`. The comments in the hit, knockback, slowdown, freeze and area-damage controller repeat these names, so they explain nothing either. I want these members to have descriptive names, used the same way in every controller, model and test, including the missile, click and block code. Gameplay must stay exactly as it is.

This controller only passes events on. Each handler unpacks its `param` array with casts, hard ones and `as`, and calls a method on `ModelBattlefield.Instance.ࡈ`: `UnitGetAttack`, `UnitRepel`, `SubAttackSpeed` or `StopMove`. The area-damage handler calls `Physics.OverlapSphere` at the given position, with `modelBullet.ain` as the radius and layer mask 1024. It skips results that are not units. It applies `modelBullet.aim` as damage to every unit it finds. None of these names says what it holds, and the comment beside that code ("radius ain takes aim damage") just repeats them. The problem is naming alone; the logic does what it should.

I will rename the members where they are declared and update every place that uses them. The military model becomes `modelMilitary`, and the bullet fields become `radius` and `damage`. The code suggests a cheaper option: add readable properties that forward to the old members. That would leave two names for one thing, and the old names would keep spreading. A true rename is cleaner. The grid model and the missile fields get the same treatment, so the codebase ends up consistent.

Nothing else in the handlers changes. The casts stay as they are, so an int in place of a boxed float still throws. The layer mask stays 1024. The skip for non-unit colliders stays, and a collider without a View still throws. Renaming does carry risks the compiler will not catch. If `ModelBullet` or `ModelMissile` is filled from CSV data or serialized by field name, changing a field name could quietly break loading. I need to check how those models are populated and whether anything uses reflection or string lookups. Inspector-serialized fields, if there are any, would need their old data kept. I also need to check every caller of `ModelBattlefield`: the missile, click and block code, and the tests that read `units[0].pos`. All of them must compile against the new names.

For tests, the existing placement test should still find the placed unit near the tap point through `modelMilitary`. I also want a test for area damage. It should show that units inside the bullet's `radius` on layer 10 lose exactly the bullet's `damage`, and that units outside the radius or on other layers are not touched. That would catch a rename that swapped radius and damage, which the compiler would accept if the two fields have compatible types.